The user information page gives a signed-in member or guest no way to delete their account. The page should show a "remove account" entry in its footer that starts the account removal flow. The entry should appear only when the footer itself is visible. The page should also get its view model from the app's services, with its dependencies, instead of building one by hand.

Today the page constructor calls InitializeComponent, then BuildInformationLayout, then does `new UserInformationViewModel()`, sets it as BindingContext and calls ShowView. The footer is an empty VerticalStackLayout whose IsVisible is bound to MemberGuestIsVisible, so there is already a place that appears only for members and guests. Nothing in it lets the user start account removal. A hand-built view model only works through ViewModelBase's parameterless path. I would rather resolve it with `MauiProgram.GetService<UserInformationViewModel>()` so it gets the same instance setup as the rest of the app. That probably needs a registration in MauiProgram, which I still have to check.

The page has no XAML, so I give InitializeComponent a private body that builds the layout. The constructor then reads as usual, and the layout still exists before BindingContext is set. I add a Label with the `AppResources.Menu_Menu_RemoveAccount` text and a TapGestureRecognizer whose Command is bound to RemoveAccountCommand, and place it inside the footer. It inherits the footer's visibility and needs no second binding. The view model has to expose RemoveAccountCommand, and that needs confirming. The now-unused navigation and toolkit alert usings go away. A test should check that the label shows only when MemberGuestIsVisible is true, and that tapping it runs RemoveAccountCommand on the resolved view model.